Nothing checks that a rolling announcement pushed by the server while a player is in the city actually appears. It should scroll through the city's banner with its text visible and then close on its own. Without a test pinning this, a regression in how pushed announcements reach the banner would go unnoticed.

The login screen tests already start a GameServer stub, boot the client through Program.Boot and wait with Program.RunUntil, restoring state in a finally block. Nothing covers a push that arrives after login, though. I'll add a test in the same style. It builds the server from the stub accounts and replies files under a root taken from Application.dataPath, which needs a using for UnityEngine. It waits until Program.CityShown, then calls server.Push("RollingAnnouncement"). The stub probably maps that name to a canned message, and I should confirm the replies file defines it.

The test should assert two things. First, the screen text from Hands.Screen() contains a label reading "[Announcement] Double gold tonight", which checks both that the prefix is formatted and that the text is shown. Second, once it has scrolled past, the text disappears within a short window, so the banner closes rather than lingering. The server is stopped in finally so a failure doesn't leak the listener. The 2000 ms limit for closing assumes the scroll finishes quickly, which is worth checking against the actual scroll speed.